The relive countdown ring works only the first time it is shown. Every later showing of the panel starts with no time left and runs out at once. Each time the panel appears, the countdown should run for the full configured duration.

Right now countDown records baseTime from CountDownTime. It then subtracts Time.deltaTime from CountDownTime itself on each frame until the value drops below zero, and the field is never put back. The first countdown leaves CountDownTime negative. The next time the coroutine starts, baseTime is that negative leftover, so the fill is computed from the wrong base and the loop exits almost at once.

The fix is to keep a local copy of the time left, seeded from CountDownTime, and to drive both the fill and the exit check from that copy. The field then stays the configured value. I considered restoring the field when the countdown ends, but that would miss the case where the coroutine is stopped before it finishes. The comment about the field being decremented needs updating to match. A test should show the panel, let it time out, show it again, and check that the panel is still present well into the second countdown.